The gear checks in gearsToActivateBridge's Update compare each static gear flag (gotGear0, gotGear1, gotGear2) against a local bool that is always true. The comparison adds nothing and makes the conditions harder to read. The same pattern in crystalBridgeController is being cleaned up as well. The bridge gear behaviour should stay exactly as it is, with the conditions read directly.

Update declares a local flag set to true on every frame. It then checks crystalBridgeController.gotGear0, gotGear1 or gotGear2 against it, depending on gearNumber. The flag is never reassigned, so each condition is the same as testing the bool directly. When that flag is true, the branch enables the "Rotation" component and disables "Render_Objects" through RuntimeServices.SetProperty. That stays exactly the same. Only the condition expression gets simpler, and I drop the local because nothing else reads it.

I could hoist the flag into a shared constant, but that would keep the noise. I could also merge the three gearNumber branches by indexing into the gear flags. That is a bigger restructuring, and the branch bodies only partly show, so I keep each branch separate and just tidy the tests. crystalBridgeController gets the same treatment in its own Update, including the Respawn.gameOver and respawnBack reset, so the two scripts stay consistent. The other scripts that change alongside these probably still need a look for the same idiom. A test should set each gotGear value to true and to false for each gearNumber and confirm the Rotation and Render_Objects toggling stays the same.